The Template scene only ever runs with procedural reels, so the framework's other reel sets (the animator-driven spinning reels and the simple animated reel set) are never exercised. The scene also leaves out several framework pieces: win-line buttons, clocks, the idle timer and responder, the spin button variants, the mute button's on/off display, the gamble info button, the max-bet updaters and the paytable's data-driven values. Against a live server, the game's configuration is not fetched before the game starts. I want the Template game buildable on each reel set type, with these pieces wired in, so they all get covered.

Right now `Build` does everything in one pass. It creates Main/Reels inline as an `IGB_ProceduralSpinningReelSet` with five `IGB_ProceduralReel` children of three `IGB_ReelSymbol` rows each, and fills `_reels`, `_symbols` and `_staticSymbolPrefabs` through `Engine.Set`. The resulting set goes into the main game's `_mainReels`. Because the reel type is hard-wired, `IGB_SpinningReelSet` and `IGB_SimpleAnimatedReelSet` never run. The fix I want is to keep the whole scene shared and swap only the reels: `Build` passes a factory taking the main object and the symbol prefabs, and two small public entry points pass the other factories. I could copy the scene per reel type instead, but that would triplicate a long builder for a difference of a dozen lines.

The three reel types share a layout: five reels, three places each, the same `_symbols` and `_staticSymbolPrefabs`. I'll pull that into one generic helper with a per-reel callback for the type-specific parts. I'll build the Reels object inactive and activate it only after every field is set. Reel sets very likely read their fields when they wake, and adding components to an active object would wake them half-configured. The callback re-sets the reel or animator list on every iteration. That is harmless because the list is the same instance, and the set ends up holding all five.

The animated types need Animators that behave like the art's. I'll give them one shape: an integer `SpinState` moves Idle to Spin at 1 and Spin to Stop at 2. Spin loops every 0.2 s, sending its spin event. Stop sends its timed events and then returns to Idle. Spinning reels get an Animator per reel, sending `RaiseReelCanUpdateEvent` while spinning and `RaiseReelHasStoppedEvent` at 0.3 s into the stop. The simple animated set uses a single Animator, which I expect is already on the set object when it is added, probably through a required component. Its stop sends `ReelsCanChange` at 0.3 s and `StopAnimationComplete` at 0.6 s. I'll set that Animator up only on the first reel's callback so it happens once.

The mute button has an ordering problem. It shows the sound setting when it wakes, so it has to wake after the main game. I'll create it inactive with its SoundOn/SoundOff children and activate it right after `mainGameObject`. For live runs, the lobby normally requests game data before the game starts. I'll issue that request when a server is set and pump `Engine.Step` until `LORVARENNetworker.busy` clears. Demo mode skips this.

The rest is wiring. I'll add ten win-line buttons, each with an `IGB_WinLine` and a drawn text. I'll add the three clock variants on the bar, and an Idle object with the manager and an Animator-backed idle responder. The sprite, TextMesh and TextMeshPro spin buttons each need their specific children. I'll add a gamble info button pointing at the gamble info panel, and the max-bet bet and line updaters. The paytable gets a collider, swipe, minigame page load and a data loader with seven symbol entries. Entry 0 is "Any" with no text, and the others are the first six symbol names. The paytable also gets three free-spin reward texts. That requires keeping each page's content object.

Tests should confirm that all three scenes build and complete a spin and stop, with the animator events reaching the reel sets. They should also check that the mute button shows the correct on/off child at start, that paytable values fill from the data, and that a live build waits for the game data before the main game starts.